The DataPeriodo singleton accessor is spelled `Instace()`, a typo that every caller has to repeat. Configuracion already exposes a correctly spelled `Instance()`, so DataPeriodo is inconsistent with it, and the typo keeps spreading into new code and tests. The accessor should be `DataPeriodo.Instance()`, and every caller in the purchase form, the data layer, the period combo boxes and the test suites should use that name. Behaviour must stay exactly the same; only the name changes.

Right now the purchase-form code reaches the period singleton through `DataPeriodo.Instace()`. It uses it in four places: to read `getPeriodo(almacen, periodo).Descripcion` twice when it builds the image folder path, to read `getPeriodoActual().Descripcion`, and to read `PeriodoActual` when it resets the form for a new record. Nearby code calls `Configuracion.Instance()`, so the misspelling is clearly the odd one out. DataCompras, the two forms that fill `cboPeriodo`, and several test classes repeat the same typo.

My plan is to rename the accessor on DataPeriodo itself and update every call site in the same change. I could keep `Instace()` as an obsolete forwarder, but there are no outside consumers I know of that need it, and a forwarder would just leave the typo around. A straight rename lets the compiler find any caller I miss. `DataControlLote.Instace()` has the same misspelling and sits right next to these calls. I'm leaving it alone here so this change stays limited to DataPeriodo, but it probably deserves the same fix later.

Nothing about the folder layout changes: it is still almacen, then period description, then lot number. Nothing about period selection changes either, so the image paths and combo contents stay the same. The other changed files that aren't visible to me still need a check to confirm every caller is updated; a full build will show that. The existing tests already cover `PeriodoActual`, `NuevoPeriodo` and `getPeriodo(...).Descripcion` through the new name, so once they compile and pass again, the rename is pinned down.